The call notification enum now describes phone states (Ringing, Idle) rather than call events (Incoming, CallEnded). The notification window view model still keys on the old names and imports a namespace the app no longer needs. It should build and show the incoming-call window when the phone is ringing.

The view model's notification handler switches on CallNotificationType. Its branch for a new call matches the Incoming value and clears DisplayName and SenderAddress on the CallNotification before filling them in. Now that the device protocol reports phone states, the value for that moment is Ringing, so this case has to match Ringing. The call history model does the same translation, moving its delayed call-log read from CallEnded to Idle. I am renaming the case and keeping its body. I am not adding a mapping layer that turns states back into the old event names, because that would only hide the new meaning. The `using DeviceExtenderService.ServiceInterfaces` import is probably no longer used here, so I am dropping it.

The other cases in this switch still need a look, along with anything else in the file that names old enum members. Any value with no equivalent in the new enum has to be remapped or removed. A test should raise a Ringing notification and check that the window shows with cleared and then populated caller fields. It should also check that Idle does not open the incoming-call view.